The cached UnityAction in IZMenu's compiler-generated static field `<>9__4_0` cannot be read or written through the wrapper. Reading it returns a plain pooled object instead of a usable delegate. Writing a managed UnityAction does not store a proper native delegate either. Reading and writing this cached handler should round-trip as a real UnityAction, like the other delegate members do.

The static property's getter currently fetches the pointer from the native static field and hands it to Il2CppObjectPool.Get<UnityAction>. The value is a delegate, so that does not give a callable managed UnityAction. The setter passes the value straight to Il2CppObjectBaseToPtr. Neither direction goes through the delegate bridge. I plan to mirror the pattern I'd use elsewhere for delegate fields. On read, pool the pointer as Il2CppSystem.Delegate and convert its ManagedDelegate with DelegateSupport.ConvertDelegate<UnityAction>. On write, convert the value to Il2CppSystem.Delegate before taking its pointer. The null branch before the else stays as it is.

Still open: ManagedDelegate may not be populated for a delegate that is purely native, and passing a null value to ConvertDelegate in the setter needs a look. A test should store a UnityAction in the field, read it back, and invoke it. It should also check that a null field reads back as null.